Saved redline profiles (the V1 and V2 formats) currently store the application's own settings enums directly. Those enums, such as comparison resolution, case sensitivity, style-change flags, comment option, default author, summary page position, view mode and track-changes behaviour, are being reshaped and moved. Any such edit silently changes what gets written to, or read from, users' profile files. The persisted profile format should stay stable and version-specific, independent of the runtime types. Existing profiles must keep loading with the same settings, and newly saved profiles must keep the same on-disk shape.

The V1 DTO builder copies every enum-typed setting from `redlineProfileSettings` straight onto the DTO. This covers `ComparisonResolution`, `CaseSensitivity`, `StyleChangeConfig`, `CommentOption`, `DefaultAuthorOption`, `DefaultSummaryPagePosition`, `DefaultViewMode` and `DefaultTrackChangesBehaviour`. That only compiles because the DTO properties are typed with the same enums the rest of the application uses. The serialized file is therefore tied to whatever those runtime enums look like. Elsewhere those types are in flux. `DocxRevisionTask` now has to cast the profile's resolution, case sensitivity and comment option into separate `Lornetec.Docx.Compare.Config` enums, and the `StyleChangeConfig` flags it tests have new names such as `FontChanges` and `TextStyling`. With the DTOs still using those types, a rename or renumbering would quietly change what older profile files mean.

The fix is to give each serialization version its own enum types: `ComparisonResolutionDtoV1`, `CaseSensitivityDtoV1`, `StyleChangeConfigDtoV1` and so on, with V2 counterparts. The mapping goes through a single conversion helper, `MigrationUtils.ConvertEquivalent<TFrom, TTo>`, for each property. I considered casting inline, as `DocxRevisionTask` does. A bare cast maps by underlying value and gives no signal if the two enums drift apart. A shared helper in the migration namespace is where that check belongs, and it keeps the V1 and V2 builders symmetric. The runtime enums now appear to live in `Lornetec.CompareRunner`, so this file needs that namespace as well as `Lornetec.CompareTool.Profiles.Migration`.

The riskiest case is `StyleChangeConfig`, because it is a flags enum. Combined values have to survive conversion intact. I still need to look at how `ConvertEquivalent` matches members, by name or by numeric value. If it matches by name, the runtime flag renames mean the DTO enum must keep its own persisted names, and the conversion has to map them explicitly rather than by identical spelling. If it matches by value, the DTO flags must keep the old bit positions. The same question applies to every member of the other enums. That includes a default or zero member, and any value present in one enum but missing from the other. I want the helper to fail loudly on those, not produce an undefined value.

Non-enum properties such as the booleans, `DefaultAuthorCustomOptionValue`, `FilenameOutputFormat` and `RedlineMarkupScheme` keep their current mapping, so I leave them alone. The V2 builder needs exactly the same treatment. The reverse direction, from DTO back to settings, probably needs matching conversions too; I should check wherever the DTO is turned back into `RedlineProfileSettings`. Other callers also change alongside this. `DocxRevisionTask` converts to the compare config's enums, and the selector view model now reads `MetadataKey.LastAuthor` and `MetadataKey.Author` for the default-author lookup.

Tests should round-trip every member of each converted enum through the V1 and V2 builders and back, so that a member added on one side without its equivalent fails immediately. For `StyleChangeConfig`, they should cover zero, each single flag, and a multi-flag combination. A stored V1 profile fixture with known enum values should deserialize to the same settings as before, and re-serializing it should produce identical enum text or numbers.